In the Find and Replace font formatting editor, an unset underline style, font colour or underline colour always reads as "any", even in the Replace pane. There, an unset part means "leave this as it is", so the wording is misleading. Unset parts should read "any" when finding and "no change" when replacing. A freshly created editor should also start with nothing set.

Today the Mode setter only stores _mode, so the text shown for an unset part never changes with the mode. The colour controls and the underline style combo show their default "any colour" wording in both modes. I want the setter to choose one string, Resources.MultipleReplace_ReplaceFormattingOption_NoChange for Replace and otherwise Resources.ColorSelector_AnyColor. It then pushes that string into cboUnderlineStyle.NullItemText and into AnyColorCustomText on both ctlColor and ctlUnderlineColor. I do this in the setter rather than when the editor is built because the mode may be set after construction.

I also want the constructor to end by setting Value = null, so every part starts unset instead of holding whatever the sub-controls default to. Setting Value may trigger a layout pass, and OnLayout may also run while the controls are still being created. The current guard only checks _labels, but the layout code probably touches the check boxes as well. I'd rather guard on chkHidden, which is probably one of the last controls created, and I need to confirm that order. The selector classes elsewhere are losing their built-in label texts, so this editor probably supplies the labels, which still needs a look. A test should check the unset text in both modes, including a switch from Find to Replace and back. It should also check that a new editor reports a null Value.